When creating a frame, a mouse release that lies outside every existing frame's outline is sometimes still refused and no frame gets drawn. This probably happens next to an existing frame. The rule should be simple: a release draws a new frame exactly when it is not inside any frame's outline.

For Create_Frame, the current code draws only if two things hold. First, `CCOpeEleView.FrameClicked` must report no frame hit. Second, no Frame, FrameA or FrameTF in `VirtualCCHelper.ReleationMap` may contain `Input.mousePosition` per `Frame.InOutline`, and for a plain Frame that test uses its `TopRiseM`. The outline test already covers plain Frames, including an arc or roof top above P1..P2, and it also covers the arch and TF frames that FrameClicked misses. So `inFrame` adds nothing for a release inside a real outline. Its only effect is to veto releases that FrameClicked counts as a frame hit even though they lie outside every outline. That is probably the false refusal.

I am removing `inFrame` from this condition so the outline scan decides alone. I am not adding more cases to FrameClicked, because the scan is already the complete check. The FrameClicked call stays, since it also fills ownID, frame and worldPos, and those may be used further down; I still need to check that. I am rewriting the comment to state the single rule. A test should pin down three things. A release outside all outlines draws even where FrameClicked returns true. A release inside a Frame, a FrameA, a FrameTF, or a Frame's rise region draws nothing. A double click inside any of them also draws nothing.